On the video search results pages, paging breaks when the search keyword contains characters with special meaning in a URL, such as "&", "#", "+", "%" or spaces, and it can break for non-ASCII keywords such as Chinese text. Clicking First, Previous, Next or Last, or jumping to a typed page number, can then return a different result set, a truncated keyword or an empty search. The keyword should survive every paging step unchanged on all of the video listing pages, so that moving between pages always shows the same search the user started.

On this page the paging links (hyl_First, hyl_Prev, hyl_Next, hyl_Last) and the go-to-page redirect build their query string by joining "?PublishDate=", prm_PublishDate, "&Key=", prm_KeyWords and "&PageNo=" as raw strings. prm_KeyWords is the search text. Take a keyword like "a&b". The server reads "&b" as the start of a new parameter, so Key comes back as just "a". A "#" drops everything after it, and "+" turns into a space. Spaces and Chinese characters depend on how the browser and server guess the encoding. The cause is simply that the value is never escaped before it goes into the URL.

I plan to wrap the keyword in Server.UrlEncode at each point where the URL is built. That covers the four NavigateUrl assignments and the Response.Redirect in the go-to-page handler. I could escape the value once when prm_KeyWords is first read. But that variable is probably also used for the query itself, and escaping it there would change the search. Escaping only at URL assembly keeps the stored value as the plain text the user typed. On the next request Request.Params decodes the value back, so the round trip returns the original string. PublicFunc.ReplaceString runs on the value read back in, and it still needs a look to confirm it doesn't interfere with decoded characters. I'm leaving PublishDate and PageNo as they are here.

Several other video listing pages use the same pattern under different variable names: pub_Key, Key, mkey and Param3. Each needs the same wrapping in both its paging links and its redirect, or paging will still break on those pages. A test should search for keywords containing "&", "#", "+", "%", spaces and Chinese text. It should then follow each paging link and submit a page number, and check that the Key value and the results stay the same as the original search.